The CODE setters on the CRM business entities use flag locals with unclear or misleading names, such as `__OldPropertyChanged` and `silentValidate`, and compare them with `== true`. This makes the setter flow hard to follow. The names should say what each flag triggers, with the same behaviour, and match across entities.

In the CODE setter, two booleans are set to true when the incoming value differs from `_cRMResponsibilityBaseData.CODE`. At that point the setter also marks the field dirty and clears `IsValid` and `IsLoaded`. One flag gates `NotifyParent()` and the other gates `InternalOnPropertyChanged("CODE", ...)`. The first one is called `__OldPropertyChanged`, which says nothing about notifying the parent, and both are compared with `== true`. In the district entity the same role is played by `silentValidate`, which is misleading because it triggers parent notification, not validation.

I'll rename them to `notifyParent` and `propertyChanged`, and use `notifyParent` in the district setter too, so the shared pattern reads the same everywhere. I'll also drop the redundant `== true`. The two flags are always set together, so I could merge them. I'm keeping them separate instead so the rename stays purely cosmetic and each flag matches its own action. Other generated entities with the same pattern probably need the same treatment. Nothing behavioural moves: setting the same value must still raise no notifications, and setting a different value must still notify the parent before raising the property-changed event. Existing tests should cover both orderings unchanged.